In bill passing mode, every postback on this audit page repopulates the form and resets the save button caption. That wipes out whatever the user has entered or changed. In both update and passing mode, the form should be populated and the caption set only on the first load. On later postbacks the caption should come from view state.

The guard before SetSaveButtonCaption mixes && and || without parentheses. Because && binds tighter, it reads as (!IsPostBack && appMode == BILL_UPDATE) || appMode == BILL_PASSING. In update mode the call runs only on first load. In passing mode it runs on every request, postbacks included, so user input is probably overwritten and the caption reset. The comment above it already describes this precedence trap, so the cause is clear. The fix is to group the two mode checks together so that !IsPostBack covers both. I keep the comparisons as they are rather than switching to a switch statement or adding an early return, because the logic itself is right and only the grouping is wrong.

The comment needs to describe the new behaviour: first load only, and the caption kept from view state afterwards. That relies on the button's caption being held in view state, which I should confirm. A test should check that SetSaveButtonCaption runs on the first load in both modes. It should not run on a postback in either mode, and it should never run for any other appMode.